Map scrolling, the spawned road objects, bullets and the car's wheel spin all move at the wrong speed when the physics step rate differs from the frame rate. At 100 physics steps a second with frames staying at 50, things move per step by a per-frame amount, so they cover about twice the distance they should. The speeds are meant to be per second: a map layer should scroll at its configured speed, a rifle bullet should fly 20 a second, and a turret bullet 15. These speeds should hold whatever the physics step is.

In MapControl.FixedUpdate each pair of map tiles, Map_01_A/B through Map_06_A/B, is moved left by its mapSpeed entry times Time.smoothDeltaTime. FixedUpdate runs once per physics step. smoothDeltaTime is a smoothed frame delta, so it tracks the render frame and not the step. When fixedDeltaTime is 0.01 and frames stay at 50 a second, each step moves the tiles by about 0.02 seconds' worth, and two steps per frame make the scroll roughly double. That is the cause. The same pattern appears in the FixedUpdate of Objects, in BulletObject, in BulletObject_Turret, and in CarControl's wheel rotation.

The fix is to scale by Time.fixedDeltaTime in all of these places, because that is the duration one FixedUpdate call stands for. I could move this code into Update and keep a frame delta. That would change when the movement happens relative to physics and collisions, and the bullets and objects probably depend on the step timing, so that is a larger change than I want. Time.deltaTime inside FixedUpdate would also return the fixed step. Writing fixedDeltaTime says what I mean, and it keeps these scripts alike.

The tile wrap logic after the translations, which treats tiles as 25.96 units wide and moves one forward when it passes -25.96, compares positions only, so it should keep working. If fixedDeltaTime is much larger than a frame, steps become coarser, but the distance per second stays correct. CarControl's SmoothDamp call above the wheel rotation passes no delta time. It probably uses Time.deltaTime internally, which is the fixed step inside FixedUpdate, but that code still needs a look.

The tests should set Time.fixedDeltaTime to 0.01 while frames stay at 50 and check that distance per second holds. In the intro scene, an Objects instance should move 18 a second. Map_01_A's x should equal -0.5 times Time.time, and FrontWheel's z angle should follow -720 times Time.time. In gameplay, a rifle bullet should advance 2 in 0.1 seconds, and turret bullets fired 0.2 seconds apart should stand 3 apart.